The loot/trade window, the merchant window and the inventory each keep their own copy of the code that turns the mouse position into GUI coordinates. Each also has its own copy of the code that draws a dragged item icon under the cursor. The three copies are the same today, but any fix to drag behaviour or icon placement has to be made three times, and the copies can drift apart. Item dragging should work from a single definition, so that every window places and draws the dragged item in exactly the same way.

Right now trade_control has a private MousePosGUI that flips Input.mousePosition.y against Screen.height, because Input's origin is at the bottom and IMGUI's is at the top. It uses that value to decide when a press becomes a drag (distance above boxSide / 5), where to drop, and where a press starts. In OnGUI, while mouseDrag is set, it sets GUI.depth to 4 and draws mouseItem.icon centred on the cursor: two boxes tall for invBig items, one box otherwise. GUI_merchant and GUI_Inventory repeat both pieces line for line.

GUI_Inventory already owns this logic and the boxSide sizing, so I'll make its MousePosGUI public. I'll also give it a public DrawMouseItem(ItemClass), and have trade_control and GUI_merchant call these through their inventoryControl reference. The alternative of a static helper class would need boxSide passed in, and that value belongs with the inventory. Each window keeps its own mouseDrag and mouseItem state, so only the coordinates and the drawing are shared.

Edge cases: GUI.depth = 4 now gets set inside the shared method, so it is still assigned only while dragging, as it is today. DrawMouseItem reads the inventory's boxSide. If the trade window's boxSide could ever differ from the inventory's, the drag threshold (still computed from the window's own boxSide) and the icon size would no longer match. That probably needs a look. inventoryControl must be set whenever these windows update or draw. A test should check that a dragged big and small item shows at the same offset in all three windows, and that a press turns into a drag after the same mouse travel.